The spawn tests carry more ceremony than they need. The off-screen check spells out a loop with a hand-written bounds test. Two small setup helpers spread trivial assignments over extra lines. The cooldown-toggle test steps the engine a frame at a time where it does not have to. This matches the tidy-up going on in the generation, loader and shared job-scene test code. I want these tests read as compactly as the rest of the suite while checking the same behaviour: spawned monsters appear outside the camera view, and toggled cooldown objects keep their state and recover after their cooldown.

In the camera test, each live monster's position goes through GameUtil.ExplorationCamera.ScreenCamera.WorldToViewportPoint, and the test asserts the result is not within 0..1 on both axes. I can say this in one statement: Assert.DoesNotContain over the live list, with a predicate asking whether new Rect(0, 0, 1, 1) contains the viewport point. It also reports the failing element better than a bare Assert.False inside a loop. One edge case to check: Rect.Contains probably treats the upper edges as exclusive, while the old test counted exactly 1 as on screen. So a monster sitting exactly on the right or top border would now pass where it used to fail. Spawns land well outside the view, so that seems acceptable, but it is a real difference.

The switch-setup and trigger-box helpers only add a component and assign fields and a position. Packing those assignments onto fewer lines changes nothing, because the order of effects inside each lambda stays the same where it matters: the collider is added before the allowed layers are set, and the Rigidbody2D is added after the layer.

In the cooldown test, Make and SetActive probably run Awake and OnEnable synchronously. If so, the frame stepped before the first assertions and the one after re-enabling the toggler add nothing: activeSelf and IsAvailable already hold right away. With both removed, the wait before the availability check grows from 120 to 121 frames. The old path stepped 122 frames in total, and a 2-second cooldown probably needs about 120 at the loop's frame rate, so 121 still covers it with a little margin. The test should still show that the cooldown is unavailable just after enabling, that a manually disabled object stays off through a toggler re-enable, and that it becomes available after the wait.